The battle stage scripts no longer line up with the actor API they call. They read and write an actor's position through bare X and Y, the same names the stage uses for its own coordinates, so lines like "X = Target.X" are easy to misread. The helper that applies a hit to an actor goes by different names in different files. The short three-argument fraction helper shares its name with the seven-argument aiming overload. The scripts should build against the actor's renamed members and helpers, with every scripted position, shot and timing left unchanged.

In this part of BattleStage, the tick-driven scripts reach into Actor3 objects (Target, Target2, and actors looked up through Actor3.Find) by their X and Y. They read those values to aim FireAimedShot and FireSkillShot, and they write them to move the target. Tick 7 shifts it by Score * 10 and a random vertical step, tick 17 restores SavedX and SavedY, and tick 13 snaps it to ClipLeft and ClipTop. BattleStage inherits its own X and Y from ActorBase2, so a line such as "X = Target.X" mixes two coordinate owners that have the same member name.

The actor's position members are now named PositionX and PositionY, and the calls in this file must follow. The hit helper is called HitTarget here, DealDamage and ApplyDamage in sibling partials, and all of them now go to one name, ApplyTargetState. That name suggests it may set more than damage, though I'd still check what it does before saying so. The three-argument ComputeFractionF(dx, dy, agent) becomes ComputeFractionK. The seven-argument ComputeFractionF, which takes launch and end points and returns the agent, keeps its name, so only the short form moves. In a sibling file, TrigLookup.RandomInRange becomes RandomWithSign, which this file doesn't call.

I'm renaming only at actor call sites. The stage's own X, Y, ClipLeft, ClipTop and SavedX stay as they are. Renaming the stage's coordinates as well would touch far more code and wouldn't make anything clearer. The readable form is that the stage keeps X and Y and the actor exposes PositionX and PositionY. Other members read from the target stay untouched: Size, OffsetY, DeltaX, Mode and IsStopped. So the line after the jump that sets Target.Mode to Mode and the tick-13 line that sets IsStopped stay exactly as they are.

Three kinds of write need care. Compound assignments such as "Target.PositionX -= Score * 10" and "+= ... * 20" need PositionX to be a settable int property or field, which I expect but should confirm. The jump at the dx = -220 branch updates the target and then copies the result into the stage's X, and both steps must read the new member. The "drawX" and "drawY" fallback at the top keeps using the stage's own X and Y when Target is null. Integer-division details such as Size / 2 must come through untouched, because the shot heights depend on them.

Other partials of BattleStage make the same edits. Further unseen files probably do too, including Actor3 itself and whatever declared HitTarget, DealDamage and ApplyDamage. Before building I need to search for any remaining ".X" or ".Y" on Actor3 values, and for leftover calls to the old helper names. A stray one would either fail to compile or, if the old members survive as aliases, keep the inconsistency quietly alive.

Since nothing should change at runtime, tests should pin down exact coordinates for a given seed. These include the tick-7 displacement and tick-17 restore of the target, the tick-13 snap to ClipLeft and ClipTop, the tick-18 shot origins at the target's position with 22 added to Y for the first, and the tick-29 hit on Target2. They should also check that the shot passed to Bullets from the seven-argument ComputeFractionF has the same launch and end points as before. Running a scripted battle and comparing the fired shots before and after is the most direct check.